In the modifications menu command's CanExecute, a local named canExecute actually holds whether the modifications view is frozen, and the result negates it. This misleads anyone reading the logic or the log line. Give it a name that matches what it holds, and keep the command's behaviour and the logged values exactly as they are.

In CanExecute, the local canExecute starts as false. It stays false when a parameter is passed, and otherwise it is set from Context.View.Modifications.IsFrozen. The result is computed from state matching expected, hasClient, hasConfiguration, hasModifications, and the negation of that variable. The log line prints the same variable under the "Frozen:" label. So the name says the opposite of its role. A reader could easily think "!canExecute" is a bug, or that the command runs when the flag is true.

I'll rename it to isFrozen everywhere it is used: the declaration, both branches, the result expression and the log interpolation. That removes the apparent double negative without touching any logic. I could restructure the condition instead, but that would risk changing behaviour for a purely readability problem. Nothing else should change. The log text, including its "Frozen:" label, stays the same, as does the querying check that follows. A test should pin down that the result is still false when IsFrozen is true and no parameter is passed, and that it ignores IsFrozen when a parameter is supplied.